The GeoNames postal-code lookup always calls one fixed, hard-coded service address. It cannot be pointed at another server, a mirror or a test stub. The lookup should read its base address from the appSetting "GeoNamesUrl" and fall back to the public GeoNames API when that setting is absent. Both ways of doing the lookup should use that same base.

Today GeoNamesClient keeps a static EndpointAddress built from the full postalCodeSearchJSON operation URL. Every instance shares it. But the operation's UriTemplate already begins with "postalCodeSearchJSON?…", so it is meant to be relative to a base address. Using the full URL as the base probably puts the operation segment into the request path twice. The separate search code that uses WebClient also hard-codes the same host in GetPostalCodeSearchUri.

I'll replace the static address with a settable static base Uri, read from the config setting with the public root as the default. Each client instance builds its EndpointAddress from that Uri when it is constructed. Making it settable lets a test redirect the client without touching config. The client also needs a WebHttpBehavior so the UriTemplate is actually applied. The interface operation should become a WebGet, since it sends only query parameters. GetPostalCodeSearchUri must combine its relative path with the same base.

One edge case: a configured base without a trailing slash makes relative Uri combination drop its last path segment. A test should pin down that combination and that the default applies when the setting is missing.